The method that loads a part document's components into a dataset uses placeholder names: the export query is `str2`, its result table is `table2`, and the organisation-filtered component table is `table3`. Readers cannot tell which table ends up as "T_Export_component" and which as "T_Part_Component" without tracing every use. I want these locals renamed to say what they hold. Nothing should change in the queries run, the parameters bound, the dataset table names or the returned buffer. This is a readability fix that makes later work on this method less error-prone.

The method has two branches. When `AOrganCode` is empty, it selects from T_Part_Component by `m_partdoc_id` and adds that result as "T_Part_Component". It then runs a hand-written join across T_Part_Component, T_Stat_Relation and T_StatDetail, filtered to `m_name = 'report10'`, through `DataSvc.GetDataTable`. If that returns rows, the result is named "T_Export_component", added to the set, and `buffer` is taken from `set.Vdata`. Otherwise, it binds two parameters, `AOrganCode` and `ADocID`, and selects the component rows into a third table, which is also named "T_Part_Component". The locals for these pieces are `str2`, `table2` and `table3`, which say nothing about their roles.

I'll rename them by purpose. The join SQL becomes `exportSql`, its result becomes `exportTable`, and the organisation-branch result becomes `componentTable`. The first branch's component table is already called `table`, and I leave it alone. That keeps the change small and avoids touching the null check that refers to it. The other option is to pull the export query into its own helper or constant. That is a bigger structural move than this readability pass needs, so I'll leave it.

Every use has to follow the rename. That means the declaration, both `ref` and `out` arguments, the `TableName` assignments, and the `set.Tables.Add` calls. A single missed reference would fail to compile rather than misbehave, which makes the rename easy to check. The SQL text, the `0L` comparisons and the table-name strings stay exactly as they are. The compound condition still tests `table != null` next to `exportTable != null`, and a naming-only pass leaves that logic as is. Whether that condition is right probably deserves its own look later.

Since behaviour should not move at all, the check that matters is that the method builds a dataset with the same table names as before in both branches. With an empty organisation code and matching report10 relations, the set should contain "T_Part_Component" and "T_Export_component" and return a non-null buffer. With an organisation code, it should contain only "T_Part_Component". Existing tests around this method should pass unchanged, if there are any.